Winning a level I already beat earlier still bumps my unlocked-level count. For example, replaying level 2 with 6 levels unlocked raises it to 7, which opens a level I never reached. Progress should only advance when the level just won is the newest unlocked one.

In GameWin, after a win the code reads "Level", sets the region flag for the next level to the string "false", and then increments LevelsUnlocked whenever the stored count is greater than or equal to the current Level. The "greater than" half is the bug. Replaying any earlier level satisfies it, so each replay hands out another unlock. Stored 6 while on Level 2 becomes 7. The fix is to require equality, so only winning the frontier level advances the count. Level 3 with 3 stored still becomes 4. I leave the region-flag write alone and update the comment to match the new rule.

A stored count below Level was already left unchanged, and that stays the same. The existing test that replays level 2 after completing with 6 unlocked should now expect 6 to remain after GameWin loads, instead of 7. The test name should say that a replay leaves progress alone.